Undo and redo do not reliably bring back earlier states. After stepping back with Undo, the next edit, such as deleting a tool's paths or splitting moves, changes the stored undo steps as well as the current job. Undoing further then no longer returns to the original job, and a split that is undone and redone can act on data that was already changed. Each stored step should stay exactly as it was saved, whatever is edited afterwards, so that undoing all the way back always restores the whole job.

Today Back decrements myIndex and gives the editor the snapshot's own lists. The vectors get DrawList.List, the drills get DrillList.List, and the radius gets RadiusList.List. Forward does the same with the entry at myIndex + 1. The comment in Back already admits the problem: the lists are used directly and not copied. After an undo, the editor's working lists are the same objects that sit in myList. Any later RemoveAt, AddRange or in-place change to a polygon rewrites the history entry. A delete after an undo therefore eats into the step it was undone to, and undoing to the start no longer gives back the whole job.

I will hand out copies when a snapshot is restored. For each of the three lists I call Clone on the stored PolygonList, cast the result back to PolygonList and take its List. Copying only when snapshots are saved would not help, because the restore would still give the editor the stored object and the next edit would change it. Copying inside every editing command would spread the fix over many places and be easy to miss. Restore is the one place where stored lists reach the editor. I need to check that PolygonList.Clone copies the entries themselves and not just the outer list; otherwise edits made in place to a polygon would still leak into the snapshot. The calls to UpdateActiveToolNumbers, UpdateMinMax and RemoveSelect, the Draw and GC.Collect stay as they are. Restoring costs more memory, which I accept for correct history.

Two commands also keep stale state. The tool delete removes entries before anything is saved, so it should save before its first RemoveAt. The split builds its result in a myList field that is never reset, so a second call adds onto the first. That field should start empty on every call.

The tests should pin both stories down. In the first, a second tool's square is added, that tool is deleted, the delete is undone, the tool is deleted again, and repeated undos must return all ten points. In the second, a split, an undo and another split must give the same seventeen points as the first split.